The event lookups only work for one term at a time. Asking for the whole year (term 0) returns no events at all, so the year-wide event plans and the whole-school hours sheets come out empty or wrong. Callers also need the event lessons counted per grade and per subject, in the same 20-column layout as the hours tables (국어 … 진로, A, B, total). Today they only get arrays of keys, dates and names. Term 0 should mean the whole year. Each event row should still show its real term, and the per-grade lesson counts should be available for either term or the year.

Right now `get_hangsa_info` and `get_hangsa3_info` filter the events by comparing each huno with the second-term start number from `get_st2_mdno`. Below it counts as term 1, otherwise term 2, and the event is kept only when that equals `hakgi`. No event ever computes to 0, so a year request gets an empty list. `get_hangsa3_info` also writes `hakgi` itself into the term field [14] of every row. For a year request that field would say 0 instead of the event's own term. The secondary outputs, `sfjs` and `list31`, are just parallel arrays of keys or dates and names. The per-grade lesson totals the sheets need cannot be built from them.

The filter fix is small. I keep the existing term comparison and let `hakgi == 0` pass everything. In `get_hangsa_info` I collect the filtered events into a list `ev` first, because they are now needed twice: once for the existing saca/byda token building and once for the counts. In `get_hangsa3_info` the term field becomes the computed term for each event rather than `hakgi`, so a year listing still shows 1 or 2 per row.

For the counts I put one shared helper in both methods. It does not derive the counts from the "국,국,0,…" tokens that `get_hangsa_info` already builds, for two reasons. `get_hangsa3_info` never builds those tokens, and the tokens abbreviate subjects, so matching them back to columns would be fragile. Instead the helper works from the raw event fields. It keeps only kind "4" (subject events). It looks up the subject column by prefix against a fixed table of the 19 subject names in the hours-table order, with the last slot reserved for the total. Periods are the non-empty comma-separated entries in the period field. Each grade digit 1 to 6 in the grades field adds those periods to that grade's row. The result is strings, in the `string[][]` type callers already expect, but now one row of 20 columns per grade.

There are a few edge cases. An event whose period field is empty still counts as one period, which is why I take the maximum with 1. A subject that matches no column still counts toward the total, so the total column can exceed the sum of the subject columns, and I'd rather not lose hours silently. Grade characters outside 1 to 6 are ignored. The prefix match is order-sensitive. "바", "슬" and "즐" are single characters, so the table order matters, and I'll keep the longer academic names first. `jobals` keeps its meaning as the distinct event names, so I now derive it from the keys instead of from the old `sfjs[1]`.

Every caller that read `sfjs[0]`/`[1]` or `list31[0]`/`[1]` as keys, dates and names has to move to the new per-grade layout. The form code behind the event plan buttons and the whole-school hours sheets needs a look, and probably the code that passes 0 for the year as well. The doc comments on both methods should say that term 0 means the year and describe the new output.

The tests should pin down two things. First, for the whole-school hours sheets, the year total row equals term 1 plus term 2 for every grade, and it is nonzero. Second, with one science event for grades 3 and 4 in spring and one music event for grade 4 in autumn, a year-wide plan lists both events. Grade 4 should then show science 2, music 1 and total 3, grade 3 should show science 2, and each row's term field should be the real term.